Old-layout set properties don't round-trip: saving an asset with a SetProperty writes bytes different from what was read. Parsing errors are also silently swallowed, hiding the corruption. Sets should save their elements back byte-for-byte, and real parse failures should surface.

Right now the member loop wraps Tools.ClassCreate in a try/catch. On any exception it jumps the reader to pos + mem_length and carries on. The comment calls this an edge case for a wrong pointer position, with W1ASDChar as the example. The struct-array reader has the same kind of blanket catch around its loop. These catches are probably what hid the set bug. The set creator builds a MapProperty instead of a SetProperty. Its construct path also writes theData's first value for every stat instead of each element's own value. So the data comes out wrong or throws, the catch skips it, and saving emits garbage.

I'll fix the set handling and remove both catches so failures propagate. A silent skip loses data on save, and I'd rather see the exception. The W1ASDChar case may start throwing again, and it still needs a look against that asset. The test should build a version-414 set with three elements, parse it, run Construct, and assert the output bytes equal the input.